The Windows styling code still pulls every colour from the old CdeskColors palette. The product's colour palette now goes under the Prilatix name, and the toolbar button, selected/unselected toolbar item and separator styles should take their colours from that palette, like the tab, menu, checkbox, search box and task-link views. Nothing should look different: each style keeps the same role colour it has today (toolbar foreground, default background, accent, toolbar separator). Only the palette they reference changes, so the codebase stays consistent under one name.

In this file the toolbar styles set WPF brushes from CdeskColors. The base toolbar button style sets Foreground to ToolbarForeground. The "selected" ButtonToolItemHandler style uses DefaultBackground as the foreground on an AccentColor background, with zero border. "unselected" uses ToolbarForeground on DefaultBackground, with a 2.5 bottom border. The "cdesk" separator style paints the Separator background with ToolbarSeparator and gives it vertical margins of 10. Across the project the palette is being referred to as PrilatixColors, so these references have to move with it.

I am doing a straight rename of the palette reference and keeping each member name: ToolbarForeground, DefaultBackground, AccentColor, ToolbarSeparator. I am not remapping roles. That way the swap stays mechanical and the look stays as it is. I still need to confirm that PrilatixColors exposes all four members with the same values as before. I leave the style keys such as "cdesk" and the preference lookup on "cdesk"/"fontSize" untouched. Those are identifiers and stored settings, not colour references, and renaming them would break existing preferences and the callers that apply the styles. The font-size branch, thickness values and margins stay the same.

The other Windows style files and the v2 views make the same swap. I should search for any remaining CdeskColors uses, so the old type can go away or at least no longer be used. A test, or a visual check, should confirm that selected and unselected toolbar items and separators render with the same brushes as before the rename.